The business-returns header does not fill the business tab that the office header places it in; it keeps its fixed design size. Starting a new return also writes an access row into the client file. The header should fill its tab, and a new return should start from an empty file.

FenveTecHeaderNew sets a fixed Size of 1350×600 and never docks. The office header adds the control to its business tab unchanged, so the tab shows a fixed-size block instead of the full area. The cleanest fix is for the control to set Dock to Fill itself, keeping the Size as its design size. The alternative is to dock it at every host, which would scatter the fix.

In cmdNewReturn_Click, after the empty client file is loaded and stored, the handler runs an insert into biz_auth_access with amd_ind='0'. A form like 720 probably has no such table, and a new return should start empty. So I drop the insert and update the summary comment to match, keeping the file naming and the OpenBizReturn call as they are. A test should host the header in a form and check that it fills its parent. It should also start a return and check that the file exists, is listed and opens without error.